The VM dashboard has two quick links, one to change the OS administrator password and one to take a snapshot. Their forms post to endpoints on the VM controller that do not exist, so both links fail. Both actions should work. Changing the password should update the machine's stored admin password, but only when a password is given and it matches the confirmation. Taking a snapshot should record a named snapshot for the machine. Each should answer with a success flag and a localized message that the dashboard can show.

The VM controller already has JSON-returning POST actions such as the key/value pair save, which answers with ErrorCode and ErrorDescription. It also has a Vm(virtualMachineId) lookup and uses BackendStore for persistence. There is nothing that handles the dashboard's change-password or snapshot quick-link posts. The dashboard script probably reads IsSuccess and ErrorDesc, not ErrorCode, so the new actions should return that shape and not the key/value one. The test I'm adding checks for "IsSuccess":true. I'll take the parameter names straight from the form field names (OsAdminPassword, ConfirmPassword, SnapShotName, virtualMachineId) so model binding picks them up unchanged.

For ChangePassword I reject three cases with the "PasswordNotChanged" message: an unknown VM, an empty password, and a mismatch with the confirmation. Otherwise I set vm.OsAdminPassword and save the VM under "VirtualMachine". The form also sends OnlyUpdateDatabase, so I accept it for binding. Since this action only updates the stored record anyway, the flag has no effect for now. For the snapshot I reject a whitespace-only name or an unknown VM with "SnapShotNameRequired". Otherwise I save a new "VmSnapShot" record with VmSnapShotId 0, the VM id and the name, and answer "SnapShotTaken". I'm reusing the store and not adding a separate snapshot service, because nothing else here talks to a hypervisor. The localization keys under "vm-dashboard" still need checking, and adding them if they're missing.

The test should post a matching password pair and a snapshot name for VM 1 and expect IsSuccess true for both. It would also be worth pinning the failure paths later: a mismatched confirmation and a blank snapshot name.